The UI controllers carry single-use temporaries, such as a local that is only copied into a field or a cast result kept in its own variable. In CarController, the upgrade and equip panel creation should read directly with no behaviour change, matching the cleanup elsewhere.

In CarController, UpgradeInvoke calls CarUpgradeController.Create with carView.UpdateCarPerformance and carView.ShowEffectUpgradePerformance. It holds the returned GameObject in a local named equip and only then assigns it to carView.ObjCarUpgrade. ContinueDelInvoke does the same with CarEquipController.Create(StartGame) and carView.ObjCarEquip. Neither local is read again, so I assign each Create result straight to the view property. Evaluation order and the single call are unchanged. The same pattern is being removed from CarEquipController, GiftController, AbstractGuide and the result controllers, so this keeps the code consistent.

No edge cases arise. Both Create calls still run once per invoke, and any null return would reach the property exactly as before. No other file depends on these locals. A test, if one exists, only needs to confirm that after each invoke the carView property holds the GameObject returned by the matching Create call.